The dressing room test that checks "Yes" unlocks the item of the active panel selects the same item number for both shirts and hats. If unlocking used the shirt selection while the hat panel was active, or the reverse, the test would still pass. The test should catch that kind of mix-up.

Right now YesUnlocksTheItemOfTheActivePanel calls ShirtsBtnFun(2) and HatsBtnFun(2), then checks that own + 2 is set to 1, that the key holds 2, and that the analytics log mentions "2 Shirts" or "2 Hats". Because both selections are 2, UnlockYesFunction could read the wrong panel's selection and every assertion would still hold. The test is weaker than its name suggests.

I'll pick different numbers for the two panels: shirt 1 and hat 2. Then a cross-wired selection gives a wrong PlayerPrefs key, a wrong stored value and a wrong analytics string. The unlocked-item key can no longer be built from a fixed suffix, so each InlineData row carries the full key ("ShirtOwn1" or "HatOwn2"). It also carries the expected item number for the ShirtNo or HatNo check, and the screen text becomes "1 Shirts" for the shirt row. The other checks stay as they are: HasKey("ShirtNo") depends on whether panel is 0, the unlock panel must be closed afterwards, and the rewarded video request must appear in the log. No production code needs to change for this.